Changing the text of a list row's second or later column, such as a workarea's state going from "Stopped" to "Running", does not redraw the pendant list today. Only the first column's text repaints, so the screen keeps showing stale values. Any column's new text should repaint its row. I also want the list's row behaviour pinned down: an ItemHeigth of -1 gives the default row height, all rows fit under the header, and a selection index past the last row selects nothing.

Today ListViewItem.Text sets the first subitem's text and then calls the item's private Invalidate, which repaints only when Owner is set. A ListViewSubItem has no reference to the item that holds it, so setting SubItems[1].Text just stores the string and nothing repaints. Invalidating from every caller that writes a subitem is not workable. The clean fix is to make the subitem tell its item. I give ListViewSubItem an internal Item back-reference and have ListViewSubItemCollection.Add assign it, which means the collection has to know its owner. The field initializer cannot pass this, so I build the collection in the ListViewItem constructor. The Text setter then calls Item.Invalidate, which becomes internal. Because the first column is a subitem too, ListViewItem.Text no longer invalidates on its own, which avoids a double repaint. A subitem not yet in a collection has a null Item and is skipped, and an item with no owner is already a no-op in Invalidate. I still need to check that the other Add overloads and the indexer setter go through the path that sets Item.

While I am here I am also making the row layout explicit: a default row height, a header row height, and a hold time in place of the timer. The tests should pin down the following. A subitem text change raises Invalidated on a shown list. ItemHeigth of -1 reads back as 32. A list that is Items.Count * 32 + 28 pixels high gives the last row non-empty Bounds. Setting SelectedIndex past the rows, after the items shrink, reads back as -1.